The test suite does not cover two questionnaire report paths that are easy to break. The first is an SRAM respondent who says they are not sexually active and skips the follow-up questions. The second is EPDS items whose answer values are listed in reverse order. Add tests that pin down the substitution values these cases produce. Regressions in the report output would then be caught.

The test file already builds answer sets with an Answers helper and checks the substitution dictionary returned by each handler's GetSubs, for example OptionsQuestionHandler's resiliency count. I want the same style of test for SramQuestionHandler and EpdsQuestionHandler. For SRAM, I give only SRAM6 and SRAM7 as "0" and SRAM10 as "1", which leaves the optional questions unanswered. The expected output is _SEXUALLY_ACTIVE_ as "No", _SEXUAL_RISK_SUMMARY_ and _ABS_1_ as "N/A", and _ABS_0_ as "Strong". These keys and values are my reading of how the handler should report. I need to check them against SramQuestionHandler before relying on them, and also confirm that the missing answers do not throw.

For EPDS, the hard case is that EPDS1 lists its values from 0 to 3 while EPDS3 lists them from 3 down to 0. If the marker were placed by position instead of by value, the wrong row would be checked. So I answer EPDS1 with "1" and EPDS3 with "3" and assert three things. _EPDS1_1_ should be the filled box &#9724;. _EPDS3_0_ should also be filled, which means the row suffix is a position under this reverse ordering. _EPDS3_3_ should be the empty box &#9723;. I still need to look at the handler to confirm that this key naming is right. The other items are set to "0" so the scoring has a complete set. No production code needs to change.